Contact fields on this catalog entity (Nombre, Telefonos, CorreoElectronico, Movil, Fax) come back as ciphertext when read, because they are encrypted on assignment and never decrypted. Callers and screens should get the original readable values back while storage stays encrypted.

Right now each of these properties runs the incoming value through EncryptionService.Encrypt in its setter and stores the result in the backing field. The getter then returns that backing field as is. So anything reading Nombre, Telefonos, CorreoElectronico, Movil or Fax gets the encrypted string rather than what was assigned. The round trip is asymmetric, and that is the whole bug. The fix is to make each getter return EncryptionService.Decrypt of the backing field, so that get mirrors set.

I need to check how NHibernate maps these properties. The members are virtual, which suggests NHibernate. If it uses property access, a load from the database would go through the setter and encrypt an already-encrypted value, and a save would read decrypted text. It probably should use field access to the backing fields. I also need to check what Decrypt does with null or empty values, and whether GetHashCode or Equals uses these properties. A test should assign a value, read it back and get the same plaintext, and it should also confirm the backing field holds something different.